Calling the ribbon refresh method through our local IRibbonUI stub, and GetTranslatedText through the workbench interface, ends up in the wrong host method because the calls bind by vtable slot. These calls should reach the intended host members so the ribbon actually redraws and translations come back.

Today the stubs declare only the members we use, and the class comment says that keeping each DispId is enough. That holds only for late-bound IDispatch calls. Calls made through the interface itself go by vtable position. Our first declared member therefore takes the first slot after the IDispatch methods. In the host's interface, one slot comes before it, probably a member we left out. The refresh call on IRibbonUI, and GetTranslatedText on IMTWorkbenchApplication3, are shifted by one and invoke something else. I could declare the full host interfaces, but that pulls in members we never call. I could also force dispatch calls, but that changes how every caller binds.

Instead I reserve the missing slot with a placeholder method, _VtblGap1_1, placed before the first real member. The name appears to encode that one slot is reserved. I also update the comment to state that a member's vtable slot must be kept as well as its DispId. Both interfaces need the same fix. Other stubs in the project still need a look for the same gap, especially where a used member sits after an omitted one. A test should check that the gap is the first declared method in each interface. Against a real host, it should check that the refresh call triggers a callback requery and that GetTranslatedText returns text.